When a table component is written into the workbook's metadata cache, the named range created under its component ID spans two rows instead of one. The name the export uses to locate a table should cover exactly its columns and a single row, e.g. B4:C4 for a two-column table at B4.

Today the method takes the metadata origin's sheet row and column. It then builds a range from rowOrigin to rowOrigin + 1 and from colOrigin to colOrigin + colCount - 1, and names it with ComponentId through CreateOrUpdateNamedRange. The comment even describes the two-row depth, with origin B2 and three columns giving B2:D3. The width is already right. The depth is the problem: the extra row pulls in a row the table header does not occupy. Anything that finds the table by this name then sees a taller area than it should.

The fix is to end the range at rowOrigin rather than rowOrigin + 1, and to correct the comment so its example reads B2:D2. I keep the column bound as it is, since the export depends on the width matching colCount. I am not adding a separate row-count parameter, because nothing here suggests the depth should vary. A test should write a table with two columns at B4 through CompDefCacheManager.WritePopulatedWorksheetDef and then assert that the workbook name "Emps" refers to B4:C4. Whether other readers of this name expect two rows still needs a look.